Reading a BSW internal behavior back from XML does not fully sync its included mode declaration group sets. If the element lists some included data type sets but no included mode declaration group sets, the behavior keeps mode declaration group sets it already had, even though the XML has none. The wanted outcome is that after a read, each included-set collection matches exactly what the element holds. Sets the element lacks should be deleted, whatever was read for the other collection. Without this, re-importing a file leaves stale sets in the model.

In the generated-style ReadFromXml for BswInternalBehavior, the data type sets are read by position. A counter i goes up for each INCLUDED-DATA-TYPE-SET child, and afterwards the code deletes from the end, one item per pass, until IncludedDataTypeSets.Count equals i. The mode declaration group sets then follow the same positional rule, but i is never reset between the two blocks. So the second collection starts its count where the first one stopped. When the element has two data type sets and no INCLUDED-MODE-DECLARATION-GROUP-SETS wrapper, the trim of the mode sets probably compares against the stale value of 2, and two existing mode sets survive when none should.

The fix is to set i back to 0 right before INCLUDED-MODE-DECLARATION-GROUP-SETS is looked up. I could give the second block its own counter variable, which would read a little more clearly. But the method reuses one counter and one pattern block after block, so resetting keeps it the same as its neighbours and keeps the edit small. I should still check whether later blocks in the same method reuse i the same way without a reset, because they would have the same fault. The case with no wrapper matters most: a reset before the lookup covers it, whereas a reset inside the if would not.

The test builds a behavior with two data type sets and two mode declaration group sets. It reads an element whose INCLUDED-DATA-TYPE-SETS holds two entries and which has no mode sets wrapper at all. It then asserts that IncludedDataTypeSets.Count is 2 and that IncludedModeDeclarationGroupSets is empty. Making the data type count match the old mode set count is deliberate: that is exactly the case where the stale counter would keep both mode sets.